When gates are requested past the end of the sequence, `GetNextGate` falls back to an earlier gate instead of staying on the final one. After the last gate is reached, every further request should keep returning the last gate, so that release does not step backwards.

`GetNextGate` increments `gateCounter` and then looks up "Gate_" + counter. When the counter exceeds `gateDictionary.Count`, it is reset to `Count - 1`. If the keys run from 1 to Count, that resets to the second-to-last gate rather than the last. The next call then increments back to Count and returns the last gate, and the call after that overshoots again. So once the end is passed, results alternate between the last two gates. The fix is to clamp to `Count` instead. Each call past the end then increments to Count + 1, clamps back, and returns the last gate every time. I am also updating the summary comment to state this behaviour.

This relies on the keys being 1-based. I should still check how the dictionary is filled. With an empty dictionary the clamp gives "Gate_0", which probably still throws. Callers that assumed the old stepping-back behaviour need a look. A test should build N gates, call `GetNextGate` more than N times, and check that every call after the Nth returns the "Gate_N" container.